On the wall-sign variable edit page, three problems show up. The variable width dropdown can end up with its widths listed twice when the setup code runs more than once. The justification choice is not reliably selected when an existing variable is loaded, because the display options list may still be empty at that point. And when adding a new variable, the site picked in the site list is ignored, so the variable is saved under whatever site came from the query string or view state. The lists should fill once, the saved justification should show, and new variables should go to the chosen site.

Right now the setup code adds the shared VariableWidths items to VariableWidthDropDown with no check, so every extra run of that setup adds another copy of the entries. The later selection of a width by text depends on those items, and with duplicates it can find the wrong one. The fix is to add the items only when the dropdown is empty. displayOptionsRadioList_Init fills the justification radio list only on the first load. The code that loads a variable calls FindByValue with wbVar.Justification on that list, and if the list has not been filled yet, the lookup returns null and nothing is selected.

I'd rather not rely on the order of the Init events, so the load code will call displayOptionsRadioList_Init itself just before the lookup. For that to be safe, the init method also has to skip filling when the list already has items. It stays gated on !IsPostBack, so on a postback the call leaves the list as it is and keeps whatever view state restored. This is the same empty-list guard as for the width dropdown, which keeps the two consistent.

For the site, the save routine currently copies this.SiteID from the query string or view state, and the comment says the list alone does not move the variable. That fits Edit mode, where an existing variable should keep its site, but in Add mode the user's choice gets dropped. I'll set SiteID from siteDropDown.SelectedItem.Value only when ScreenMode is Add and an item is selected, and update the comment to match. If the value is not a valid Guid, the Guid constructor will throw, so the values the list is filled with still need a check. Tests should cover: widths listed once after repeated setup, a saved justification selected on first load, Add mode saving under the chosen site, and Edit mode keeping the original site.